The export dock pane handles every format's size, resolution and raster options (color depth, threshold, world file, map frame) separately, with no common base for them. Shared behaviour should be consistent across formats whether exporting a map, layout or presentation. Exported files should probably also reach the Windows recent documents list.

This dock pane file brings in a Publishing alias for ArcGIS.Desktop.Mapping.PDFDocument.Publishing and an ExceptionUtilities alias from the layouts Utilities namespace. The format logic is moving into plug-in view models with shared bases. One base tracks the active map, layout and presentation and holds the size and resolution fields. Another handles the world file, threshold and map frame choice. A third handles color depth, where the first mode offered is the default and a saved mode picks the item with the same number. With that split, this pane probably no longer refers to either alias. I drop both so they don't leave stale dependencies.

The pane probably still hands the finished file to the shell's recent documents list. I add a ShellAddToRecentDocsFlags alias from CoreModule so that call reads cleanly. I still need to check every place these names are used in this file. Tests should show that the pane builds, that each format keeps its saved settings, and that a completed export is registered as a recent document.